In CharacterAgentSM, the forward ground-probe ray is called `ray2` even though no first ray exists beside it in that method. The numbered name hints at a sibling ray and confuses readers. It should get a plain name that matches how the same probe reads in the sibling agent class. Behaviour must stay exactly as it is.

The method builds a ray from `shiftedCenterStart`, which sits at half the player height and one diameter ahead along `transform.forward`. The ray points toward `shiftedCenterEnd`, the same forward offset at the character's base. The method casts it with `Physics.Raycast` against `groundCheckMask` with infinite length. If the hit point lies more than `playerHeight` below the character's position, it sets `jump`. The only odd thing is the local name `ray2`. The "2" suggests an earlier ray that isn't there, which reads like leftover scaffolding. I'm renaming it to `ray` in both its declaration and the raycast call. That mirrors the naming cleanup going into CharacterAgentEx, where `coef` becomes `diameter`.

I'm leaving the rest of the method alone, including `forwardVector` and `playerCenter`. Renaming those would widen the edit for no clear gain. This is a pure local rename, so no other references need to change. Behaviour is untouched, so there is nothing new for a test to pin down. Any existing check on the jump trigger over a drop-off should still pass unchanged.